When a virtual server ACL is saved, every role entry comes out inerasable and read-only on the server, even when the model marks it erasable and editable. Role entries should keep the model's Inerasable and ReadOnly settings, as permission entries already do, so administrators can later edit or remove them.

Right now ToAclRolesDto hardcodes Inerasable = true and ReadOnly = true for every AclRoles. The doc comment even says the model's values are ignored here, while permission entries copy the flags. The Account wrapping and the Roles conversion through AsString are fine as they are. The fix is to read aclRoles.Inerasable and aclRoles.ReadOnly and to rewrite the summary so it says the flags come from the model. I don't want a special case that forces true for some roles. The model is the source of truth, and a caller who wants a protected entry can set the flags.

The session test that sets a vServer ACL and reads it back should also assert that Inerasable and ReadOnly come back false for an entry the model leaves erasable and editable. That pins down the round trip. Other callers that probably relied on the forced true should be checked, because their entries now become erasable unless they set the flags themselves.